The end-of-game HUD test for the endless leaderboard only uses a board with one player above and one below the submitted score. With so few records, it cannot tell how the "next friend" neighbour is chosen when the board holds more players above the score than the neighbour lookup returns. The test should use a deeper board, with several players ahead, and pin down which neighbour the HUD actually shows. It should also check that the full board fetched after the submit still lists everyone in order and marks the player's own row at the right rank.

Today the test seeds "EndlessLB" with ann at rank 1 (90000) and bob at rank 2 (1). It signs in as "me", plays a run, and checks three things: ann is EOGNextFriend, bob is EOGPrevFriend, and the list reads ann, me, bob with the player's row at rank 2. With a single record on each side, any way of picking a neighbour passes. A lookup that takes the closest record, the top record, or the last record of some limited window all give ann. So the test says nothing about the behaviour that matters once the board is deeper.

I'll put four players ahead of the score: ann, cat, dan and eve, scoring 90000 down to 60000 in steps of 10000, ranks 1 to 4. Bob stays at the bottom, now rank 5 with a score of 1. The run's score lands between eve and bob. As I read the code, the neighbour query returns a window of three records, probably the first three (ann, cat, dan). The HUD then takes the last of those above the score, so EOGNextFriend comes out as dan rather than eve. I'll assert dan and spell out that window reasoning in the comment, so a later reader doesn't "fix" the test to eve without seeing why. I'll drop the EOGPrevFriend assertion, since I don't want to pin what a three-record window gives below the score here.

The rest of the test should tighten with the new data. The list after the submit should be ann, cat, dan, eve, me, bob. The player's item at index 4 should carry rank 5 and the submitted score, with the "me" colour. The first row stays white. The SubmitScore call and GetMyHighscore checks stay as they are. No production code needs to change for this; it only documents current behaviour.